Configuration cannot supply a DbObjectId. A settings class like the platform presets needs to hold the platform merchant's id, but binding a string from configuration into a DbObjectId property fails, because the binder does not know how to turn text into one. The id should bind straight from its string form, the same as other simple values.

DbObjectId today carries a BSON serializer and a System.Text.Json converter, so it round-trips through Mongo and JSON. The configuration binder goes through TypeDescriptor instead, and without a TypeConverter it sees the struct as a complex object and cannot fill it from a plain string. The presets class now declares PlatformMerchantId as a DbObjectId. I want it bound from a value such as the merchant's hex id, so the fix is to attach a TypeConverter to the struct. Reusing the JSON converter is not possible, since the binder never reads through System.Text.Json.

The converter only needs to go from string to DbObjectId: CanConvertFrom returns true for string, and ConvertFrom hands the text to the existing string constructor. That keeps the constructor's own rules for what counts as a valid id, and I do not add a second parser. I leave converting back to string with the base class, which falls back to ToString. A test should bind a configuration string onto a DbObjectId property and check that it equals new DbObjectId of that same string. It should also check what a malformed or empty value does.